The Microsoft Teams matching rule does not build against the current text and logging helpers. Its meeting-ID extraction calls the digits-at-end helper with argument names that helper does not have. The rule also has no way to receive its logger: the logger field is never set, and the rule never gives the shared rule base its name or logger. I want the Teams rule to compile and to be constructed with an injected logger, the same way the other complex rules are. Meeting-ID extraction should keep its current behaviour: trailing digits after a colon, and only IDs of 4 to 19 digits are accepted.

Right now MicrosoftTeams declares a private ILogger<MicrosoftTeams> field but has no constructor. Nothing assigns the field, and ComplexruleBase never learns the rule's name or logger. The Webex, GoogleMeet and PreProvisionedVMR rules are each getting a constructor that takes their typed logger, passes nameof(the class) and the logger to base, and stores the logger locally. Teams should follow the same pattern so that DI and any code building rules by type treat it the same way. I also need the ModernLog namespace imported, as the other rules do, probably because the base or logger extensions live there.

The second problem is the two places where the video conference ID is pulled out. They take the text between the conference URI address and the next email or link, then call DigitsAtEnd with findPrefixedWithNumberSign and prefixMustBeOneOf. Those names do not exist on TextHelper.DigitsAtEnd. That method is becoming a string extension whose parameters are stopAtWhitespace, defaulting to false, and stopAtSpecifcChar. The intent of the old call maps cleanly onto the new one: do not stop at whitespace, and stop at ':'. I keep the named arguments rather than relying on the default. That keeps the intent readable, and it avoids positional mistakes with the bool and the nullable char. I leave the surrounding logic alone. The null check and the length guard, greater than 3 and less than 20, already reject both null and the empty string that DigitsAtEnd returns when the text does not end in digits, so the match stays untouched in that case.

Other callers of the changed TextHelper signatures and the removed Common usings probably still need a look across the project. For tests, I would first check that MicrosoftTeams resolves from the container with its logger and reports its name through the base. I would then check that a body with a Teams URI followed by a conference ID after a colon yields that ID. Finally, IDs of three or fewer digits, or twenty or more, should leave VideoConferenceId unset, and the method should return false.